Two settings tests depend on what ran before them. The bridge measurement test can open an old measurement if an earlier test left a different directory type set. The upgrade test only asserts that no stick is present, so on a machine with "/USB HD" it fails rather than testing the missing-file message. Both should pass in any order and on any machine.

The bridge test calls var.Init_Variables() and measinit, then sets var.measid = 118 before showing BRMeas. var.dir_type is global state, and other tests set it. BridgeTests sets it to 1 in its constructor, and other tests probably change it as well. So the value BRMeas sees depends on test order. I am setting var.dir_type = 1 explicitly beside measid, so it always starts a new measurement. I do not rely on Init_Variables resetting it, because I have not checked that it does.

UpgradeWithoutStickSaysTheFileIsMissing currently asserts that "/USB HD/upgrade.exe" does not exist. That checks the environment instead of creating the condition, so a test that leaves a stick folder behind makes it fail for the wrong reason. I am wrapping it in Robot.NoStick(), which moves "/USB HD" aside and moves it back on dispose. CommTests uses the same helper. The test should still pin down the two OK message boxes the no-file path shows.